The test platform's Sql helper reads the SQLite file through its own raw ad-hoc connection, not through the application's database layer. Verification queries should go through the same access path the plug-ins use, so that assertions match what the application actually reads. Tests that inspect query results need to keep passing.

Right now Sql opens a SqliteConnection on _connectionString, runs the command and copies each reader row into an object array, returning a List<object[]>. That bypasses the application's data layer. I'm switching it to build an IasDatabase with that connection string and an SvLog, and to return its ExecuteQuery result, which is a DataTable. I could keep the List<object[]> signature by converting the table inside the helper. Returning the DataTable directly is simpler, and callers can still index columns the same way.

The return type changes, so every caller has to change with it. In this test, the two assertions on QueueTargets and DistributionListItems now need Rows.Cast<DataRow>() before Select(r => r[0]), plus a System.Data using. Other test files that call Sql probably need the same edit. The assertions should still pin the exact joined strings "alice 299|bob 202" and "alice". That does not check that values come back as text through the new path.